IfAction and WhileLoopAction each carry their own copy of the OR-condition list, the second exit and the condition validation. The entity-list actions (Get, Delete, and probably Update) repeat the same target, where-constraint, paging and validation code. Any fix to condition or where-constraint checks has to be made several times and can drift between copies. One shared definition is wanted per family. Labels, messages and behaviour should stay as they are now.

Right now IfAction derives from BaseAction and implements IDoubleExitAction and IActionOrConstraints by itself. It declares OrConstraint, SecondAction (set through SetExit) and the two label properties, and it runs a ValidateAction that reports "No condition is set." or "A condition has no left side.". WhileLoopAction has the same members and validation word for word. It differs only in its display name, its labels and its PassesIndexVariablesTo override. I'm moving the shared members and the validation into an abstract base that both classes derive from. The labels become abstract, and each subclass overrides them while keeping [JsonIgnore]. OrConstraint and SecondAction stay public properties with the same names, so JSON serialization should probably not change, though a saved flow is worth checking. The entity-list actions get the same treatment. Their real differences are the missing-where message (Get warns, Delete errors) and Delete's missing "no property" check.

I want the severity in that message to be overridable, so I use a virtual Error property rather than a flag or a copied ValidateAction. The rest of the checks then stay in one place. Delete has had no "no property" check until now. After the change it reports that error too, which I think is the right fix. Tests should cover both If messages, both labels on each class, a round-trip through JSON, and the Warning and Error severities on Get and Delete.